In the expression parser, a NOT that already applies to a comparison is lost once that comparison becomes the left operand of an AND or OR. For example, a negated comparison followed by "and" loses its negation and evaluates wrongly. Negation on the left operand should always survive.

When the parser meets an AND or OR, it pops the last comparison off the comparisons list to use as the left operand. It then assigns left.is_not = next_clause_is_not and resets the flag. The trouble is that this plain assignment overwrites whatever is_not the clause already carries. If the comparison was negated earlier, for instance when it was first built, and next_clause_is_not is false at this point, the negation is silently dropped.

I'd rather OR the pending flag into the existing value than remove the assignment. That way a pending NOT still applies, and an existing one is kept. Both the AND and the OR paths need the same edit. One edge case needs care: NOT given both on the clause itself and as pending stays a single negation, not a double one that cancels out. That seems right, but it should be checked against how other code sets is_not.

Tests should cover a negated comparison followed by AND and by OR, plus the plain non-negated case, so that no inversion creeps in.